When the security levels dialog refuses its input, it should stay open so the user can correct it. Refusals include a right left without a level and a failed save. The same applies to the other OK/Cancel dialogs. Today a refused OK can still close the dialog, which loses the user's edits.

Right now cmdOK carries DialogResult.OK in the designer. The click handler has to undo that on each refusal path by setting this.DialogResult to None, both in the "select a level for every right" check and in the catch around cMyDB.Execute. That only works if every refusal path remembers to reset it. The button's result is applied before the handler runs, so a reset in the handler overrides it. Probably the form starts closing anyway, and a FormClosing handler would see it. I'd rather invert it: drop the button's DialogResult and set DialogResult.OK only after Execute succeeds. Then the default is to stay open, and any early return or exception keeps the form up.

The same pattern needs fixing in the companies, bulk mail merge and lookup settings dialogs. In the companies dialog the early return for an unchanged row must now set OK explicitly. A test should open each dialog, force a refusal, press AcceptButton, check that FormClosing never fired, and check the message text.